The Git integration code still sits in namespaces that start with the old `_3S` root prefix. The product's namespaces are moving to the `PELTELOR` root. Every file should declare and import the `PELTELOR.ElreVia...` namespaces instead of `_3S.ElreVia...`, so the code builds against the renamed assemblies and stays consistent with the rest of the product. Behaviour must not change.

This file imports about a dozen `_3S.ElreVia` namespaces, among them Core, Core.Objects, Git, Git.GitNode, GitIntegration.GitNode, GitShared, Git.Services, Git.WorkingTree and Utilities. It also declares itself in `_3S.ElreVia.GitIntegration.Services`, where it builds temporary read-only projects from git snapshots. Once the referenced namespaces are renamed to the `PELTELOR` root, these usings stop resolving. So I swap the prefix in every using and in the namespace declaration and leave the class body alone. I also keep `System` and `LibGit2Sharp` as they are. I don't add aliases or global usings. A straight rename keeps the file readable and matches what the other files do.

The rename has to land in every file at once, or the build breaks. I need to watch the mixed forms. Some files use `_3S.ELREVIA` in upper case, and those become `PELTELOR.ELREVIA`. Some have fully qualified references in code bodies, such as `_3S.ElreVia.Utilities.LList`. Files under `ELREVIA.Git.GitArchive` only change their imports. I should probably also look for `_3S` in strings, XAML, or reflection-based type names, where the compiler won't catch misses. Tests only need to compile and pass unchanged. A search that finds no remaining `_3S.` references would confirm the rename is complete.